Somewhere in the program, plain integers are cast to the NetSuite enum members salesOrder, invoice and priceLevel. Today nothing guarantees those numbers land on the intended members, and priceLevel is missing from one enum entirely. Those casts need to resolve correctly and stay stable.

Right now these enums in the com.netsuite.webservices namespace rely on implicit sequential numbering, so a member's value is just its position in the list. The program casts 18 to mean salesOrder and 12 to mean invoice. Any reordering or insertion above those members would silently send the casts somewhere else. One enum lists paymentMethod followed directly by salesOrder with no priceLevel, yet code casts 136 expecting priceLevel. I'd rather pin the values than rewrite the call sites to use named members. The casts probably come from stored or external numbers, so the enum must match them.

I'll give salesOrder = 18, invoice = 12 and the new priceLevel = 136 explicit values, each with a short comment explaining why. The catch is that explicit values reset the counter for every member after them. The members following each pinned one shift to 19, 13 and 137 onward. I also need to check that nothing collides with an existing value. For priceLevel, salesOrder right after it would then become 137. So I still need to look at whether anything depends on the old numbers of those later members, including any persisted values. I should also confirm that these types are only used for XML serialization, which goes by name, since a change in numbers doesn't matter there. A test should assert that casting 18, 12 and 136 gives salesOrder, invoice and priceLevel, and that every member value in these enums is distinct.